The stacked-column energy report on Android does not show solar. When the report data includes a solar series, it is dropped: no solar bars appear, the legend has no solar entry, and the selection highlight has nothing for it. Users with solar panels therefore get an incomplete picture of their energy use next to heating and appliances. Solar should appear as its own stacked series whenever the data contains it. It should use the app's existing orange-yellow colour and the same "solar" title used elsewhere in the meter screens, and it should behave like the other series.

The chart fragment builds three dictionaries keyed by eChartSeries. One maps each series to an ARGB colour, one maps it to a legend string, and one maps it to a GradientColor used for the selection gradient. Later, a seriesMap assigns consecutive ids to whichever series are present in stackedColumnsData.YValues, each guarded by a ContainsKey check and an incremented nextId, and the bar entries are built by walking that map over xCount positions. Solar is already a member of eChartSeries, since the data layer can produce it, but none of these places mention it. A solar series in YValues is therefore never given an id, and it never reaches the chart.

The fix follows the existing pattern. I add Solar to all three dictionaries and add a ContainsKey(eChartSeries.Solar) block that increments nextId and registers Solar after Appliances. I place it after Appliances so that solar stacks on top of the consumption series and the ids of the existing series do not shift. Building a generic loop over the enum is tempting, but the order and membership are hand-picked, and RoomTemp is probably handled as a line and not as a stacked bar. The explicit block keeps that intent visible and matches how the neighbouring series are written.

For colour, I use Resource.Color.orange_yellow for both the flat colour and the two ends of the gradient. That matches how Appliances uses one colour twice, so solar gets no visible gradient. For the legend, I reuse Resource.String.meter_solar_title and do not add a new StackedColumnsLegend string, so the wording stays consistent with the meter screens and no new translations are needed. The trade-off is that the legend text follows whatever that title says, and I should check that it reads well as a short legend label.

There are edge cases. If any of the three dictionaries lacks a key for a series that is put into seriesMap, lookups at render time or selection time will probably throw, so all three entries must land together. When YValues has no solar key, nothing changes, because the ContainsKey guard skips it. The code that builds the colour and label arrays from seriesMap probably indexes these dictionaries, and that still needs a look to confirm it has no fixed count of series. The selection listener may also assume particular ids, so it should be checked too.

A test should cover three cases. When data contains Solar alongside the other series, the resulting data set has one more stack entry, with the orange-yellow colour and the solar title in the legend. When Solar is absent, the output is identical to today's. When Solar is present without Appliances, it still gets a valid, contiguous id.